The operation that attaches a chart element to its parent chart node goes by several names across the charting code. In the polar view rendering it is an unclear short name; some classes call it SetOwner and others TryConstruct. This makes re-parenting calls hard to recognise, search for and override consistently. I want one descriptive name used everywhere, for declarations, overrides and call sites, including all polar rendering paths. Behaviour must not change: the same nodes get the same parents at the same points in rendering.

In the polar rendering code, every element is re-parented before it is used. The amplitude axis is attached to the view. Each axis item, sector, polar event and annotation is attached to m_viewPolar. An axis title is attached to its axis item. All of this goes through yyekc. The same operation appears as SetOwner in the band series and as TryConstruct in another series class. One class already overrides it as ChangeParentChartNode, and in that override the base call is still SetOwner. The mix of names is the problem. Nothing is wrong with the logic.

I am settling on ChangeParentChartNode because it already appears on the band's override and says exactly what the method does. The alternative is to keep one of the existing names, but TryConstruct suggests building an object, and SetOwner clashes with the m_owner field that these classes also check. The method's contract stays the same. It takes an IChartNodeInt, returns a bool saying whether anything changed, and overrides OR their children's results into that bool. Because this is a rename, the declaration, every override and every caller have to move together, or the build breaks or an override silently stops overriding. That means the chart control, the XY, pie and 3D views, the series and titles, and the polar file all change at once. I still need to search for any remaining uses of yyekc, SetOwner or TryConstruct.

For testing, the project building is the main check. Beyond that, a polar chart with axes, sectors, events and annotations created before the chart exists should still render. Its elements should still report m_viewPolar as their parent, and re-parenting a band should still return true when its fill or title changes owner.